Several play tests bump a brick the same way: they stand the player on the ground under it and press Jump, and they repeat those same two lines each time. The game-over checks on lives, level, coins and score are also copied in several places. Fold these repeats into shared helpers on the test base so each test states its intent once and a change to ground height or reset values lands in one place.

In the item test, each of its three sections puts Player at some x with y -1.02 and sends "button Jump" to make a mushroom, star or flower come out of the brick. The player tests do the same, and the player tests and main scene tests also repeat three asserts: 8 lives, level 1, and coin plus score equal to 0. The -1.02 ground height is a magic number spread across files. I'll add Bump(x) to the Play base, which puts the player and jumps, and AssertProgressReset for the game-over state. Every test already inherits Play, so these can be protected static helpers.

In this file I replace the three Put/Jump pairs with Bump(1.5f), Bump(4.5f) and Bump(3). I leave the other Put calls alone, such as the later Put(Player, 2.3f, -1.02f) in a player test, because those move the player to a spot and don't jump. In the new-game test, the nextLevel assert stays separate. Behavior must not change: the Until waits for the spawned clones should still pass with the same frame limits.